The Kaizo section of tower 1 is being filled in: it grows from an empty stretch of floor into a longer room with its own obstacles, and the key door moves to the new right wall. The stage tests for the Kaizo key door and for coming back from the Sword room still use the old room's coordinates. They would teleport the player into the middle of the new pieces and look for the door and keyhole in the wrong place. The tests should check the same behaviour against the new layout.

The Kaizo tests set absolute pixel positions that match the old 768-wide room, where the key door sat at 752 and the floor from 216 to 672 was plain. After collecting the coins, the key test teleports the player to 640 and walks right into the door. It then expects the key to settle at (752, 24) while the player's x stays the same. The return test expects the player back in the Kaizo room at (720, 0), standing at the door. Now the room is 1088 wide and the door is at 1072. The floor that was free now holds a kaizo block, the on/off walls, a checkpoint and an electrical line with its button, and a blinking wall stands at 720. So teleporting to 640 would drop the player among those pieces, and the keyhole position is wrong.

I'll keep the test logic and move only the numbers. The key test teleports to 1000, which is past the blinking wall and short of the door, so holding right still carries the key into the door. The keyhole moves to (1072, 24) to match the door. The height of 24 does not change. The arrival point after the Sword room round trip becomes (1040, 0), which puts the player just inside the door as before.

In the Sword test the teleport before walking to the open door changes from 416 to 672. That room's layout probably shifted in this work as well, so I need to check that 672 really is just short of its door. The assertions stay the same: the door animation goes from Close to Open, the player does not move while the key flies, the prompt appears, and the CoinsWidget and coin items stay hidden on the way back.